The comm settings form holds its `Comm.SerialComm` object in a field called `m_SerialPort`. The name suggests a plain serial port, yet the object is the app's comm wrapper. The serial receive path reads as `m_SerialPort.m_serialPort`, which sits next to the form's own `serialPort` control. The CAN path also reports status through this same field. Readers keep mistaking one object for another. I want the field renamed so that it matches its type and its role, with every use in the form updated and no change in behaviour.

Today the form declares `Comm.SerialComm m_SerialPort` next to the public `m_canDev`. Every comm action goes through that field. Init calls `ProcessSerialInit` and `BandSerialPort(serialPort, m_FatherFrm.Handle)`. Opening the port calls `OpenPort` and then detaches and reattaches `mySerialPort_DataReceived` on `m_SerialPort.m_serialPort`. Closing calls `ClosePort`. The receive handler calls `setReceiveState` and `ProcessRcvMsg`, and the send tick calls `ProcessSendMsg`. The CAN side uses it too: `ProcessRecMsg` and `PostCommSt(true)` on received frames, `PostCommSt` with the 5000 timeout check, `PostTimeoutMsg(100)`, and the status posts when CAN opens or closes.

The trouble is only the name. A field called `m_SerialPort` reads like a `System.IO.Ports.SerialPort`, but its type is `SerialComm`, and that type has its own `m_serialPort` member. This produces the expression `m_SerialPort.m_serialPort.DataReceived`, where the two names differ only in letter case and point to different objects. The form also passes a designer control named `serialPort` into `BandSerialPort`. So three names in one form look alike and mean three things. The CAN code calling `m_SerialPort.PostCommSt(true)` also makes it look as if CAN status goes through a serial port. In fact it goes through the shared comm layer.

I will rename the field to `m_SerialComm`. The new name matches the type, and it reads correctly at each call site, including the CAN ones. I could instead rename the inner `m_serialPort` inside `SerialComm`. That would touch another class and every user of it, and it would still leave the outer name misleading. I could also give CAN its own wrapper field, but that would change object identity and possibly behaviour. I want none of that here. A local rename of a field with no access modifier, which makes it private in C#, is the narrowest fix.

The rename has to cover every reference in the form: init, open, both close paths, the serial receive handler (both the `0x06`/`0x10` and the `0x03` success branches), the send tick, the Modbus path that builds `realData`, the CAN receive loop, the CAN timer, and the CAN open and close handlers. I must not touch the inner `m_serialPort` member, the `serialPort` control, or `m_canDev`. The class is probably partial with a designer file, so I still need to check that no other part of the partial class refers to the old field name. Any leftover reference would fail to compile, so the build itself catches misses. Reflection or string-based lookups of the field name would not be caught this way, and I should search for those as well.

There are no edge cases in logic, because no condition, ordering or value changes. The detach-then-attach order around `DataReceived` stays the same, so reopening the port, including the reopen from the receive handler's catch block, still leaves exactly one handler. The `ReceiveTimeOut >= 5000` check and the 2 s poll of `0x0400FF80u` stay as they are.

For checking, a clean compile is the main test. Beyond that, I would confirm that opening the serial port still hides the form and sets `E_COMM_SERIAL`, and that a failed open still closes the port and posts `PostCommSt(false)`. A second open should deliver each received frame once, not twice. On CAN, status should still go true on open and false after 5000 without frames. Those checks show the rename changed nothing at runtime.